The test suite keeps several private copies of the same small helpers. One walks or creates a child GameObject at a slash-separated path, another sets a private field through reflection. The copies go by different names (MakePath, Child, Field, Set), and the deck-edit test even reaches into TownJobsTests to borrow its Child helper. This makes the tests depend on each other and makes fixture code harder to read and keep consistent. I want one shared set of these helpers that every test file uses the same way, with the duplicates gone.

Right now this deck test builds its prefab through TownJobsTests.Child, calling it once per grid, once per slot, and for the HeroInfo, Lock, Guest, Num and Max children. That ties the test to another test class purely for a utility. The same path-walking logic appears again as MakePath in the scenario and menu tests and as Child in BattleJobsTests. Reflection setters also come in two flavours, Field<T> in the menu and battle tests and a void Set in the scenario test.

I'm moving these into a shared static class, Host, in Game.Tests, and pulling it into each file with a using static directive, so call sites shrink to a bare Child(...) or Set(...). I could have left each class with its own copy, or kept qualifying everything with TownJobsTests. Either way the coupling and the drift between copies stay. The shared Child needs to match the existing semantics: split the path on '/', find each name, create it when missing, parent it, and return the last GameObject. It also needs a Child<T> overload that adds a component, which replaces the battle tests' Add<T>. The shared Set has to return its value and walk base types the way Field<T> did, so the typed assignments in the menu tests keep working. This file still uses a Private flags constant, and I need to check where that comes from once the helpers move.

Every other file that defines or borrows these helpers has to be switched over, TownJobsTests included. Nothing here changes behaviour, so the existing tests are the check: the deck, scenario, menu and battle tests should build the same hierarchies and pass unchanged.